On several declaration forms, editing a cell no longer updates the cells that depend on it. The summary formulas that pull totals from sheets 1 to 3 are not rebuilt. The links from sheet 0 to sheet 4 and sheet 24 are not re-pointed. The main sheet's date and lock logic does not run. The handlers that do this work still exist in the business classes, but the edit event never reaches them. Per-sheet recalculation should fire again on every affected form, so that the totals users file match what they entered.

In this class, each per-sheet handler has a descriptive name. UpdateDateRangeAndLocks takes the spread, the form info, the period info, and the edited row and column. UpdateSummaryFormulaFromE38Group, UpdateSummaryFormulaFromE35Group and UpdateSummaryFormulaFromE47Group rebuild the summary formula. UpdateReferenceFromM26Group and UpdateReferenceFromE23 re-point single references. The other business classes follow the same pattern with their own names: RecalcDayCountAndNegativeLocks, UpdateGroupOneTotalFormula, LinkSheet4TaxFormula, UpdateSheet1LinkedFormula, and so on. Every one of them has the same parameter list as its counterpart in the other classes, sits at the same position, and handles the same sheet.

That regularity points to the cause. The handlers map one-to-one onto sheet indexes 0, 1, 2, 3, 4 and 24. The doc comments in one class say that the fifth handler binds to sheet 4 and the last one to sheet 24. The code that reacts to a cell edit therefore probably finds the handler from the active sheet's index, most likely by building a name such as CellChange_ followed by the index. After the handlers got readable names, that lookup finds nothing, and the edit silently does nothing. I still need to confirm exactly how the dispatcher resolves the methods before I commit to this.

I could change the dispatcher instead, for example with an explicit table or an attribute that carries the sheet index. That dispatcher is shared by many forms, though, and every other form already follows the numbered convention. Changing it means touching common code and every form at once. Putting the conventional names back, CellChange_0 through CellChange_4 plus CellChange_24, fixes each class locally and keeps the contract the caller already expects. I will apply the same rename in every affected business class, not just this one.

The signatures must stay exactly as they are. CellChange_0 keeps its extra iRow and iCol parameters, and the others keep the four-argument form. If the lookup matches on parameter count or types, any drift would break it again. In one class the sheet-0 handler is an instance method rather than static. I am keeping it that way, but I need to check that the dispatcher handles both kinds. Indexes 5 to 23 have no handler, so the dispatcher has to tolerate a missing method for those sheets, as it presumably does already.

Beyond the renames, I need to search the solution for any direct calls to the old names and update them. Some doc comments refer to sibling handlers by their old names, such as "Does the same as UpdateSummaryFormulaA". Those comments would become misleading, so they should point to the new name or just describe the behaviour.

A test should take one of these forms and do the following. Edit a trigger cell such as E38 on sheet 1 and check that O45 on sheet 0 holds the rebuilt cross-sheet formula. Edit E23 and check that O64 references E28 on sheet 24. Edit one of M26 to M30 and check that O1 follows M32 on sheet 4. A form with fewer than 25 sheets should log the failure and leave the sheet unchanged. A reflection check on each business class, asserting that the CellChange_ methods exist with the expected parameter lists, would catch this kind of rename in future.